The value-usage options on designer properties were renamed in the plugin interfaces: a property that reads values is now "Dynamic" and a fixed-value property is "Static". The expression item model still uses the old reading name, so it no longer builds. It needs to build again against the renamed options. The default placeholder property and reference filtering in the expression picker must behave exactly as before.

Right now the class builds its static default placeholder property with ValueUseOption.ValueReading. The reference filter checks editedProperty.ValueUsage against that same member. A reading property accepts references whose Access is Read or ReadWrite. A ValueWriting property accepts Write or ReadWrite. Contrary to what the comment there says, the trailing children check is joined by && to all of that, not an alternative to it. The enum now has Dynamic where ValueReading used to be; other code already compares against Static where it once used Never. Both uses in this file must therefore move to Dynamic. I could keep an obsolete alias for the old name in the interfaces instead. I'd rather not, because two names for one meaning would leave the vocabulary split across the codebase. ValueWriting is still referenced here, so it probably survives the rename, but I should confirm that when I build. The Plugin.Data import looks unneeded in this file now, so I'll drop it. I still need to check that nothing else in the file depends on it.

The default placeholder must stay in the reading (now dynamic) category. Otherwise an unconfigured edit would suddenly hide readable references. A test should pin this down. A Dynamic edited property should list Read and ReadWrite references and hide Write-only ones. A ValueWriting property should list Write and ReadWrite and hide Read-only ones. The default placeholder should filter the same way a Dynamic property does.